A brand-new player currently finishes setup (as a guest or by signing in) and lands on the main menu. A day-1 daily reward popup greets them there, and they must find DRIVERS on their own before the free first pick starts the first mission. New players should instead be welcomed straight into the driver picker, told to select to continue, and kept there until they pick. No back button, shop, header buttons or main menu should show. The first pick stays free and starts the first mission. This gives every newcomer a driver before anything else.

Today a fresh profile comes out of SetupManager onto the main menu: the start tests look for "[MISSIONS]" after both the guest and the sign-in path, and after the retry once the server is back up. The driver picker is only reached by clicking DRIVERS. The day-1 daily reward is claimed from a DailyRewardPopup on the menu. The shop test does this by tapping Claim to reach 3500, and one race test's setup taps DailyRewardPopup.Close to get it out of the way. Some tests set Profile.Instance.tutorials[5] by hand so that a driver change is treated as a paid one rather than the free first pick.

What is missing is a forced first stop. I want setup to end in the picker in a welcome mode that shows "SELECT TO CONTINUE" next to "CHOOSE YOUR DRIVER". That mode hides BACK, SHOP and the DRIVERS and PERFORMANCE header buttons, and the main menu canvas must not be up behind it. I could have added a tutorial step on the main menu that points at DRIVERS, the way the tutorial flags suggest. But that still lets the player wander into the shop or the menu first. Opening the picker directly and removing every way out is simpler, and it matches what the first pick already does, which is start the first mission.

A popup over the welcome would break it, so the first day's 500 cash should probably be granted on the first run with no popup. The new-profile test then reads 3500 cash with 60 gold, and the screen shows "3,500" after a few frames. From the second day on the calendar popup still appears, so the shop test's 24-hour return has to close it first. The same-day calendar then offers no claim and shows day 2 as tomorrow. Cash figures in the shop and menu tests move up by 500: 1000 becomes 1500 after a paid change, 3500 and 1500 become 4000 and 2000 around the trailer upgrade, and 153000 becomes 153500 for totalcoins. I need to check how TestHost.Guest gets past the welcome. The driver-change tests stop forcing tutorials[5], yet still expect a 2000 charge for the next pick. That probably means the guest helper's path has already used the free pick, and I need to confirm it does.

The edge cases are the sign-in path and the server-retry path. Both must land in the picker too, not only the guest button. The returning-player path must not reopen the welcome once a driver is chosen. The header and menu must come back after the pick, because the paid-change test still clicks BACK and DRIVERS afterwards.

The key test starts from TestHost.Start, presses SetupManager.OnGuestButton and lets about 60 frames run. It then asserts the two welcome texts are present and that none of "[BACK]", "[SHOP]", "[DRIVERS]", "[PERFORMANCE]" or "MainMenuCanvas" appear. After that it previews a card, sees "[SELECT]", and confirms that the first pick is free and starts the first mission. The start tests should expect "CHOOSE YOUR DRIVER" after sign-in and after the retry.